The station-filtering code in this model class is hard to read and easy to break. It is full of casts that add nothing, since every selectable object already exposes an Id. It also uses anonymous pairs with meaningless one-letter members when building the genre list. Worse, the saved stream-quality choices are read back from a hard-coded folder and file name, while the menu writes them through the shared file settings, so the two sides can silently drift apart. I want the code tidied with unchanged filtering behaviour, and stream qualities always read from the same place they are saved to.

The selection handler and GetStations check the country and genre selectors by casting SelectedObject to Country or Genre just to read Id. The same file already reads GenreSelector.instance.SelectedObject.Id without a cast when it filters newList. So the base selectable type exposes Id, and those casts are noise. I drop them wherever only Id is read: the country check in GetStations and its Where lambda, the location filter when a country is picked, the genre "all" check, and the HasGenre call on Selection.

I keep the casts that are doing real work. The RemoveAll that compares against ((Country)Selection).Location still needs Country, because Location is a country-specific member. The (Location) casts passed into GetStations stay because that method takes a Location. Removing those would not compile, or would mean widening GetStations, and that is not what this is about.

The genre list is built twice with the same SelectMany over Genres and newList. It pairs each genre with each station into an anonymous object with members a and c, then filters on HasGenre, orders by name and projects the genre. The names a and c make c.c.Name and c.a.HasGenre(c.c.Id, ...) hard to follow. I rename the members to Station and Genre in both copies so the query reads as what it is. I considered pulling the duplicated query into a helper or replacing the cross join with a simpler Where over Genres. Either would be a behavioural rewrite, and I want to keep the result, including the Distinct over NamedObject and the ordering, exactly as it is now. A rename is the least risky step.

The substantive part is LoadSelectedStreamQualities. It calls FileUtil.ReadAllText("Data", "streamQualities.txt") with literals. Meanwhile the stream-quality menu's ApplySelection saves through FileUtil.Save(FileUtil.RootConfigFolder, FileUtil.FileAllFreqency, text). The writer uses shared constants and the reader uses literals, so any change to either side breaks the round trip without a compile error. Whether the literals match the constants' current values still needs a look, but the right fix either way is for both sides to use the same names. I give the file constant a meaningful name, StreamQualitiesFile, and update the menu's save call to match. I also point the loader at FileUtil.RootConfigFolder and that constant. Any other references to the old constant name need updating too.

Edge cases: Id == 0 is the "all" sentinel for country and genre, built by the selector constructors with new Country(0, ...) and new Genre(0, ...). Reading Id through the base type keeps that check intact. The save path can write an empty string when no station has a positive stream id. The loader splits on a comma, so I should confirm it tolerates an empty entry, which is unchanged behaviour. I should also check that the splitter the save side joins with is still a comma, since the splitter constant is being renamed alongside.

A test should pin down the round trip. Selecting a stream via ApplySelection and then running LoadSelectedStreamQualities should restore the same station-to-stream mapping. Filtering should also stay the same: with country Id 0 all stations come back, a specific country restricts by location country, and genre Id 0 versus a specific genre gives the same station lists as before the cleanup.